Several call sites reach shared state through member names that are unreadable: the application-wide settings object is reached as `_x___xxxxxxx_x__xxx_xxx` on `_x_xx__xx__x_xxx___x_xx_`, and the current main window as `DesktopMainWindow._x_xxxx_x__xxxxx__x_x_x`. Code that toggles options, shows dialogs or reads preferences is hard to follow and easy to get wrong. These two members should have meaningful names, `Settings` and `Current`, and every place in the project that uses them should be updated. Behaviour must not change: the same checkboxes, sliders and confirmation dialog keep working exactly as before.

In this file the option checkbox's Toggled handler writes a boolean into a property on the settings object, reached through `_x_xx__xx__x_xxx___x_xx_._x___xxxxxxx_x__xxx_xxx`. The static method `_x_xx__x_x__x___xxx_x___(bool activate)` reads another flag through the same path. It only goes on when the flag already equals `activate`, and the comment says it notifies only when there will be a change. If so, it builds a `__x__xxxx_xxx__x_xxxx_x_` dialog and runs it with `DesktopMainWindow._x_xxxx_x__xxxxx__x_x_x` as the parent. If the result equals a localized string, it sets the flag to `!activate` and passes `!activate` on to `___x_________xxxx_x_xxxx`.

Nothing here is broken. The trouble is that two widely used members have names that say nothing about what they hold. One is the static settings object. The other is the static property holding the live `DesktopMainWindow`. `DesktopMainWindow` itself uses that property in its static accessors, which return null when no window exists. Renaming both, to `Settings` and `Current`, makes every caller read naturally.

I am renaming the members outright rather than adding forwarding aliases beside the old names. Aliases would leave two ways to reach the same state, and the old spellings would linger. A rename is a compile-time change, so any reference I miss fails the build instead of misbehaving at runtime. That means I have to update every file that touches either member. This includes the export options view with its include-name, include-label, include-content and separator checkboxes, and the preferences code with its sliders and checkboxes. `DesktopMainWindow`'s own accessors must switch to `Current`, and a few of its `ActiveBrainView` members are also getting readable names, `IsLoaded`, `UserId` and `BrainView`. The remaining files that use any of these still need a look.

The logic in this method has to stay exactly as it is. The activate/flag check is left untouched: the dialog appears when `activate` is true and the flag is set, or when `activate` is false and the flag is clear, and the assignment is still `!activate`. The localized comparison string and its decode call also stay as they are. Parenting the dialog on `DesktopMainWindow.Current` behaves the same as before, including when that property is null, because only the name changes and not the value.

Tests should pin down that nothing moves. Toggling the option checkbox still stores the checkbox state in the same settings property. Calling `_x_xx__x_x__x___xxx_x___` with each value of `activate`, against each flag state, shows the dialog only in the two matching cases. When the dialog returns the expected answer, the flag and the downstream call both receive `!activate`. A clean build of the whole solution confirms that no reference to the old names is left.